The argument-check theory in the loot compiler tests picks its scenario from an opaque integer "mode" (0, 2, 3, 4) and a chained conditional that turns each number into an argument list. A reader can't tell from the InlineData what a case passes in. Each case should describe its arguments directly and readably. Separately, the combination-warning test calls printed.ToString() once per assertion. It should capture the printed text once and check that. Test behaviour and expected messages must not change.

Right now ArgumentChecks_PrintTheirMessageAndAskForAKey takes an int mode. Inside the body, a nested ternary maps that mode to an argument array. Mode 0 gives an empty array and mode 2 gives two copies of the existing temp file. Mode 3 gives missing, existing and existing + ".out". Anything else, meaning mode 4, gives existing, missing and the .out path. The numbers say nothing about what they select, and the fall-through default quietly covers any unexpected value.

I can't put the real paths into InlineData, because they come from WriteTemp at runtime. So I'll make each case a string array of role tokens: "existing", "missing" and "output". The body then maps each token to the path it stands for with a Select. "missing" becomes the missing path and "output" becomes existing + ".out". Every other token falls back to the existing file. That keeps all four scenarios identical, including the two-argument usage case and the empty array for "No parameters specified." Select and ToArray need System.Linq, so I have to check the usings. An empty new string[0] works fine in an attribute argument.

The other test reads printed.ToString() four times in its assertions. I'll take that value once into a local, warnings, right after the console is restored. The same four checks then run against it: the two "more than 300 (301)" warnings are present, and "Exact" and "Enough" are absent. The assertion strings stay word-for-word. The file checks after them, 301 entries each for Big and Many, stay untouched. Nothing in the program under test changes. What matters is that each case still produces exactly the arguments and expected message it did before.